The print dialog still shows its notices through message types that the rest of the application is moving away from. The cover, work-item and estimate-detail preview announcements use one type, and the failure cases use another: no detail rows, a missing or broken cover template file, or an exception while printing. These should use the same free-text information and error dialogs as the other forms. The user should then see consistent informational and error messages, and the form should keep building against the shared message helper. Message text, titles and print flow stay as they are.

Today frmPrtDialog calls PTS.ShowMsg with PTSClass.MsgType.INFO before each print preview: the cover (表紙), the work items when CHKKOUJI is checked, and the estimate detail. It uses PTSClass.MsgType.CAUTION in four places. One is when _ViewDT has no rows, which is followed by Exit Sub. Two are in the page handler, when the cover template file does not exist or LoadFile returns an empty table. The last is in the Catch that logs the exception with PTS.SaveLog. Every call passes its own message text and title, with empty fourth and fifth arguments.

Other forms are being moved off a mix of per-purpose types at the same time: ERR, OK_Only, OK_Error and MsgErr. In their place they use FreeInfomation for plain notices and FreeError for failures. Confirmation prompts get their own type, as frmKakeritsu's delete prompt now uses DELETE確認. INFO and CAUTION in this form are probably part of that same older set. Whether they are being retired from PTSClass.MsgType, or only deprecated, still needs a look at the enum. Either way, this form should follow the same two free-text types so dialogs look and behave alike across the application.

The INFO calls map straight to FreeInfomation. For CAUTION I could go looking for a warning-style type, but the migrated forms use only the two free types for caller-supplied text. Every CAUTION site here also ends the operation, through Exit Sub or the Catch. So FreeError fits what the user experiences: printing or previewing does not continue. I keep the message strings and titles exactly as they are, including the odd doubled "がが" in the broken-template message. Rewording is a separate concern and would distract from a type-only change.

The control flow does not change. The empty-detail check still stops before the detail preview and still skips saving the detail printer; the existing comment already notes that. The template errors in the page handler still leave HasMorePages False, so printing stops after that page. The Finally block still runs after those exits and after the Catch, so the page still counts as the first page. The one thing to watch is that the template errors fire inside the print page event. Showing a FreeError box there should behave the same as the CAUTION box did, but it is worth checking during a real preview. After this I should search the whole project for any remaining INFO, CAUTION or other old member uses, so nothing is left half-migrated.

A check should confirm the project builds. It should confirm that each preview is preceded by an information dialog with the same text. An empty estimate should show an error dialog and produce no detail preview. Renaming the cover template file should produce the "見つかりません" error and end printing after that page.